The constructor of GenericScriptProperties that parses a semicolon-separated string keeps the split result in a variable called `array`. The name says nothing about what the pieces are, so the parsing code is harder to read. Give it a name that says these are the serialized fields, and keep the parsing behaviour exactly the same.

The string constructor splits its input on ';' and then reads the pieces in order with a running index `i`. The first three go to the attack, aware and unaware behaviour strings. The next is parsed as a float for the aware duration, and the last two are parsed as ints for health regeneration amount and frequency, all with CultureInfo.InvariantCulture. The local holding the pieces is called `array`, which names its type rather than its role. Renaming it to `fields` makes each `fields[i++]` read as "take the next serialized field". That fits the existing comment about the invariant decimal separator.

This is a purely local rename inside one constructor, so nothing outside the method refers to the name and no other file needs to change. The order, the separator, the culture and the parse calls all stay the same. An input with too few fields or a bad number still throws as it does now. A round-trip test through ToString, if one exists, should still pass unchanged.